In ExpressionBuilder, the methods that assemble bracketed or parenthesised expression text keep their result in a local called strCount, but it never holds a count. It holds the generated text: a parenthesised expression, a bracketed one, an array-index list, or a chain of argument lists. The name misleads anyone reading or debugging the code generator, especially since the same methods have real counts nearby, such as count and V. The local should carry a name that says it is the text being built. Behaviour and output must stay exactly the same.

Each of these methods works the same way. It pops a scope or argument count, joins or pops the ValueNodes, and concatenates the node text into a local string, which it returns. In the parenthesis and bracket wrappers, that local receives "(" or "[" around prev.GetText(). The index builder wraps a comma-separated list of ConversionHelpers.CoerceToVbType(prev, MemberFlags.Int32) + " + 1" in "[" and "]". The argument-list builder pushes one "(...)" or "()" string per argument group onto a Stack, then pops them all into the same local. In every case the local is a string of emitted code, yet it is called strCount. Each method also holds a true integer count in count, number, V or i, so the name invites confusion about which variable means what.

I am renaming the local to strText in all four methods. I considered reusing one helper across them, but that would change structure in a pure naming cleanup, so I leave it alone. I also leave the small quirks in place, such as starting from an empty string and concatenating onto it, and the null initialisation in the argument-list method. That keeps this a mechanical rename with no chance of changing the output. The other files in this cleanup do the same thing, for example hasClassStr becoming progId, M becoming reportOnly, and g becoming hasClassInitialize. Staying consistent with that pass matters more than reshaping the code.

The only edge to watch is scope. Each strText is declared locally and shadows nothing. I need to rename every occurrence within a method so no reference to strCount is left behind, which the compiler will catch anyway. In the argument-list method the variable is reset inside the loop and again before the Stack is drained. Both resets have to move together so that the accumulation stays correct.

No public surface changes, so nothing outside this class needs updating. Existing tests of the generated text still apply. Useful ones would check that a single node comes back wrapped in "(...)" and "[...]". The index output should read like "[a + 1, b + 1]" with the comma only between entries. Empty argument groups should produce "()", and the joined argument lists should come out in the same order as before.